Room levels do not survive a save and reload. A player upgrades a room, saves, and after loading finds it back at its old level. That drops the per-level bonuses the room gives. The save should keep each room's level and restore it on load.

The save writer in BririlinService serializes stage item data and then the zisseki counts. The loader reads them back in the same order. Nothing writes HeyaData.level_, so after NewGame and Load every room keeps whatever level it started with. The HeyaData doc comment still says the level is kept in the school's save, but I should check whether the school part writes it at all. The fix is to write each room's level_ as an int right after the stage items and read it back at the same spot. Writer and reader must stay in step, or every field after it shifts. This changes the file layout, so saves from before the change probably will not load cleanly. That needs a look.

The round-trip test should set a room's level, save, reset, and load. It should then assert the level's effect, for example a character's GetLevelMax gaining the bonus. Re-saving should give byte-identical output.